The FTP scan-log test ends at a bare sink, so it never shows that transactions from a scan log pass the server's shipped chain. That chain begins with the date corrector. In MachineFully mode, where the cash sets the time, the date corrector refuses transactions instead of passing them on unchanged. Transactions from cash logs should reach the chain with their own time kept.

Today the date corrector's switch on TimeCorrectionMode sends any unknown mode to the default branch, which throws NotSupportedException. MachineFully is among those modes, so a transaction from a cash whose clock is authoritative would fail at the head of the chain. Its meaning is that the machine fully owns the time. That is the same outcome as NoCorrection, so I add it as a case next to NoCorrection and call SendTransaction without touching the date. I prefer this to a separate branch or to rewriting the date.

The corrector's own test currently expects the throw under MachineFully. It needs to reset the date to the old value, push again, assert the date is unchanged, and expect three collected items instead of two. In the FTP test I connect the source's Destination to a new PSDateCorrector that feeds the sink, so the scan-log events pass the corrector before they are counted. The doc comment needs to say this. The config mode the FTP test runs under probably needs a look, to confirm it is MachineFully as the test's comment says.